When a hosted game drops players whose connection check fails, only the players list is refreshed, so the lobby's listing of that game still shows the stale roster. After such a cleanup the lobby should reflect the updated game too, so others see accurate player counts.

ValidateHostedGame goes through the lobby's CurrentGame, removes players whose connection check is negative, and when anything was removed it calls SendPlayersListRequest. After that, if the game has no players left, it ends the game. The lobby-level view of the game is never updated on this path. It probably reflects player counts or status, so it stays stale until some other event pushes an update.

The fix belongs inside the existing `removed` branch. There I send the lobby game update and also mark the game as changed through SetGameChangedFlag. Doing it there means it happens only when the roster actually changed, not on every validation pass. When every player is dropped, the update still goes out before the end-game step. I need to check that this ordering is harmless, for example that ending the game does not conflict with the update already sent. A test should remove a player whose check fails and assert that the lobby game update is sent and the changed flag is set. It should also confirm that neither happens when no player is removed.